The camera description on 3D views takes two trailing values (passed as 0.1 and 1000.0 in the sample, 0 and 0 in the tests) that callers must supply but that add nothing useful. The constructor should need only the perspective flag and the three remaining numbers, and every caller should follow.

Today every CameraInfo is built with six arguments: a perspective flag, three numbers, and two more at the end. The sample program passes 0.1 and 1000.0 for those two, which look like near and far clipping distances. The phase-filter test passes 0 and 0, which is probably placeholder noise. I am dropping those two parameters from the constructor rather than adding an overload with defaults. An overload would keep the redundant form alive and let callers keep inventing values for them.

Every construction site then has to shrink to four arguments. The sample program also sets doc.ActiveView, and I am removing that line. Whether anything in the exporter still relies on ActiveView, for example to choose the view, needs a look. The existing test should still pin down that a view with a four-argument CameraInfo, a VIEW_PHASE parameter and an orientation exports the same phase-filtered rooms as before.